The delivered event page's code behind has drifted from the project's C# naming conventions, which makes it harder to read and review. The page's private response field is named like a public property. The gesture recognizer variables have names that don't say which control they belong to. There are leftover "test" temporaries, fully qualified type names used inline, a single-letter-pair local named `LL`, and PascalCase method parameters on `AddMapPin`. Please bring the page in line with the conventions used elsewhere, as part of the wider naming cleanup. How the page behaves must not change.

The page keeps the loaded delivered response in a private field called `DeliveredResponse`. Because it is PascalCase, it reads like a property. Every other private field in the class (`_httpClient`, `_orders`, `_link`, `_imageSignature`, `_viewModel`) uses an underscore prefix. I'll rename it to `_deliveredResponse` and update every use: the guard in Save, the command lookup, the tap handlers, `LoadData`, and the map pin and notes calls. It is private, so nothing outside the class should need to change.

The constructor builds two tap recognizers called `imgAddSignature` and `gestureNavigation`. The first sounds like an image and the second says nothing about its target. I'll call them `signatureIconTap` and `addressTap` after the controls they are attached to, `SignatureIcon` and `AddressClickable`. In `LoadData`, the local `LL` becomes `latLng`. `AddMapPin` takes `Lat`, `Lng`, `Label` and `Address`; these become camelCase. I can't tell from this file alone whether the method is called with named arguments anywhere. Since it is public, I still need a project-wide search before renaming its parameters. The same parameter casing fix is being applied to similar methods on the manifest pages, so this keeps things consistent.

In Save, `proofTest` and `timeTest` are temporaries that are each used once. Their names suggest debugging rather than meaning. I'll put `ProofOfDelivery.Text` and `DeliveredDate.Date + DeliveredTime.Time` directly into the `DeliveredCommandModel` initializer. The comment explaining that the date picker yields midnight, so adding the time gives that time on the chosen day, moves with the expression. The evaluation order within the object initializer doesn't matter here, because these are plain reads of control state. The fully qualified `System.Convert` and `SyreRix.Core.Orders.Shared.LatLngViewModel` become `Convert` and `LatLngViewModel`. That only compiles if the file has `using System;` and `using SyreRix.Core.Orders.Shared;`, so I need to check the usings and add whichever is missing. I also need to make sure no other `LatLngViewModel` in scope makes the short name ambiguous.

The one substitution that needs care is `string.Format("{0}", DeliveredResponse.Summary.OrderNumber)` becoming `.ToString()`. Both format the value with the current culture. If `OrderNumber` is a number, or a nullable number, the result is the same, because a null nullable's `ToString` returns an empty string just as `Format` would. If it were a reference type that could be null, `ToString` would throw where `Format` did not. The order lookup compares it with `OrderViewModel.OrderNumber`, and other code calls `OrderNumber.ToString()` on movements, so it is probably a numeric type. I'll confirm the declared type before relying on that.

I'm deliberately not touching behaviour here. The `SingleOrDefault` on the "Empty" command, the `Single` on the "GetStopNotes" link, the off-grid map hiding, and the fire-and-forget navigation all stay exactly as they are, along with the comments describing them. Mixing behaviour changes into a rename would make the review harder to trust. The wider cleanup also tidies names and redundant qualifiers on the manifest pages and the battery warning view, so the same conventions apply across them.

For verification, this is mainly a compile-and-compare exercise. The build has to succeed with the new usings. Any test around Save should confirm that the command model still carries the typed proof-of-delivery text, the date plus time of day, the note, an empty string when there is no signature, and the base64 signature when there is one. A UI or page test should confirm that the order number label shows the same text as before. It should also check that tapping the signature icon still passes the typed name, the first delivery's name and the stop address, and that tapping the address still launches the map.